In the calibration wizard, the Next button is only greyed out during a calibration run once the cyclic timer ticks. Right after switching pages there can be a short window where Next is still clickable and the Progress page can jump to Finish mid-run. Next should reflect the run state as soon as a page is shown.

Right now the only place that sets buttonNext.Enabled is timerCyclic_Tick. It disables Next while m_Progress.bgworker exists and IsBusy, because pressing Next on Progress during a run would move on to Finish with the calibration unfinished. The page-switching code shows the new page and calls InitPage, but it leaves the button alone. So between showing a page and the next timer tick, Next keeps whatever state it had before. If InitPage on the Progress page starts the worker, the stale enabled state lets a fast click through.

I will move the busy check into one small helper. It is called at the end of the page switch, after InitPage so a worker that InitPage starts is already busy, and the timer calls it too. The rule then lives in one place instead of two copies. The null check on bgworker stays, since it is probably null before the first run. A test should check that Next is disabled right after entering Progress with the worker running, and enabled again once the worker finishes.